CharacterizeAssay throws a null reference exception when the named assay does not exist in the case, although it already returns an empty string when the case or the assays root is missing. It should treat an unknown assay name the same way. Callers would then get a consistent empty result instead of a crash.

CharacterizeAssay looks up the case and the assays root, and it returns an empty string if either one is missing. It then searches the root's children for a view model whose data object is an IValvariaAssay with a Name equal to assayname. If nothing matches, characterizeassay is null, and the next call, RunCommand("CharacterMatchWholeCrude", null), throws. A misspelled or stale name therefore crashes the call instead of reporting nothing. I will add a null check right after the search and return string.Empty, which matches the early returns the method already uses. I will also update the summary so it names the missing-assay case. Throwing a descriptive exception is another option, but it would break the method's existing convention.

The name comparison uses string.Equals, which is case-sensitive. So an assay whose name differs only in case also takes the new empty path, and I am leaving that as it is. This fits the wider effort across the service to return empty values instead of dereferencing nulls. A test should call CharacterizeAssay on a valid case with a name that no assay has and assert that it returns an empty string without throwing.